Ability refusal hints, such as "You have no target." from Frostbolt, never show while the canvas HUD is active. Today they only draw in the IMGUI fallback. Players get no feedback when an ability is refused. Hints should appear whether or not the canvas HUD is on, and should still stay hidden while the game is paused.

In DpsCombat.OnGUI the first thing that happens is a return when HudController.IsCanvasHudActive is true. The hint label is drawn at the very end of that same method, after the cast bar, the CC status and StatusUi.DrawAuras. So with the canvas HUD up, the hint code never runs. The canvas HUD probably has nowhere to put these messages, so the IMGUI label has to stay. I'm pulling the hint drawing out into its own DrawHint method and calling it before the canvas check. I'm not reordering the whole method, because the rest of it really is a fallback and should keep being skipped. DrawHint keeps its own Time.timeScale <= 0f early return, so a paused game still shows no hints. The cast bar, CC status and auras are not affected by that return.

AutoAttack has the same shape: its hint sits behind UseLegacySwingGui, so it needs the same reordering. Tests should check that the hint text is on screen with the canvas HUD active, for example "You have no target." after Frostbolt is pressed with no target. They should also check that no mana is spent in that case.